The mod-state tiers have been reworked: the old EXPERIMENTAL, MODDED_TRACK and OFF levels are gone, and ADDITIONAL_CONTENT now marks the point where a game stops counting as vanilla. The multiplayer lobby rules still refer to the old tier, so this code no longer builds against the new tiers. The lobby rules should use ADDITIONAL_CONTENT as their single boundary. At exactly that level a player can join both kinds of lobby and host modded lobbies, but cannot host vanilla ones. The lobby list should keep working once the old Tools namespaces are no longer imported.

MonoNetwork has four properties that gate lobby access by Disk.ModState. All four compare against Disk.EModState.EXPERIMENTAL. CanJoinModded and CanHostModded need at least that level, CanJoinVanilla allows at most that level, and CanHostVanilla requires strictly below it. The doc comment describes the one in-between level that can join both kinds of lobby and host modded ones, but not vanilla ones. Since the enum now names its boundary ADDITIONAL_CONTENT, every one of these comparisons points at a member that no longer exists.

I'll keep the same comparison shape and swap in ADDITIONAL_CONTENT: >= for the two modded checks, <= for joining vanilla, and strict < for hosting vanilla. That keeps the boundary tier able to join either kind of lobby while stopping it from hosting a lobby that others would take as vanilla. I could have picked a different cutoff for each property, but one boundary is simpler. It also matches Driver, whose demo-recording and leaderboard guards move from MODDED_TRACK to ADDITIONAL_CONTENT at the same time. ModpackList swaps OFF for VANILLA. I'll update the doc comment to name the new tier.

The file also imports Tools and Tools.Language, which I'm dropping along with the other cleanup. After that, the short name Lobby in GetLobbies and GenerateFakeBroadcastLobbies probably should not rely on whatever those imports used to bring in. GamesBrowser loses its alias for Broadcast.Shared.Lobby too. So I'll write Broadcast.Shared.Lobby in full in the return types, the fake-lobby list and the constructor call. That leaves no doubt about which type is meant, and it matches GamesBrowser and DirectConnectPrompt, which get the same spelling. I still need to check that nothing else in this file depended on those two namespaces. I also need to find any other EModState references elsewhere that are still unchanged.

A test should go through each EModState value and check all four flags. Below ADDITIONAL_CONTENT: join vanilla and host vanilla only. Exactly ADDITIONAL_CONTENT: join both, host modded, but CanHostVanilla false. Above it: modded only. Another check would confirm that GetLobbies returns Broadcast.Shared.Lobby instances from both broadcastClient and the simulateBroadcastLobbies path, so that GamesBrowser and DirectConnectPrompt can use the results without conversion.